The parametric graphic records cache depends on FASTER heap-size tracking types that are defined inside the parametric modeling project. Any other cache that wants to sit on a FASTER store with memory accounting has to reach into parametric modeling or copy that code. The tracking and size-management pieces should be usable from a shared FASTER layer, and the records cache should run on it with the same behaviour as now: records it adds are found again after the cache is disposed and reopened on the same project folder.

At present the records cache imports Eldeza.ParametricModeling.AdaptedFaster and Eldeza.ParametricModeling.FasterHeapSizeTracking. Its constructor takes an IConcurrentFasterLogSizeManagerCreator<ParametricGraphicKey, ParametricGraphicValue>. It builds its FasterStorageWithSizeTracking with a SizeTracker. For the checkpoint manager it creates a LocalStorageNamedDeviceFactory and passes deleteOnClose by name, then two unnamed booleans plus a trailing default, so it is hard to tell from the call which flag does what. The key and value types implement ISizeTrackable and expose SizeBytes. All of this is parametric-specific when it should be shared.

I am moving to the Eldeza.FasterKV.FasterHeapSizeTracking namespace. The key and value now implement IFasterKey and IFasterValue and expose SizeInBytes. The log size manager creator is no longer generic, so the constructor takes the plain IConcurrentFasterLogSizeManagerCreator. A ConcurrentHeapSizeTracker takes the place of SizeTracker and keeps the same HeapObjectsSizeLimit and epsilon arguments. I could have written an adapter that keeps the old generic creator, but that would leave two parallel abstractions in place. For the device factory I am passing deleteOnClose, disableFileBuffering and preallocateFile by name and dropping the trailing default, because the named form shows the intent. I still need to check that its value is what the overload defaults to.

Every other caller of the old namespaces has to be updated, including the callers of the static HeapSizeUpperBoundBuilder helpers. A test should add a record, dispose the cache, reopen it on the same project with a ConcurrentFasterLogSizeManagerCreator, and read the record back. A second test should show that variables given in a different order resolve to the same key.